The reel-stop event on UIBaraban is misspelled as OnBarababanStop, with a stray "ba" in the middle. Every subscriber has to repeat the typo, which makes it hard to find and easy to mistype. Please rename it to OnBarabanStop consistently, everywhere it is used.

UIBaraban declares a static event of type EventBaraban with the doubled-syllable name OnBarababanStop. It raises it from the tween-finished handler after destroying the sender. Subscribers include UISlotController, which counts stopped reels against barabans.Length, and UIBarabanSprite, which filters by checking whether its parent reel is the one that stopped. A test fixture and a small program also use it. UISlotController and UIBarabanSprite name their private handlers with the same typo, and there is a comment in UIBarabanSprite.FixedUpdate that carries it too.

This is a pure rename, so behaviour must stay the same. The event is public and static, which means every += and -= across the project has to change at once or the build breaks. I'll rename the handlers and the comment as well, so a search for the old spelling finds nothing. Subscription order in UIBarabanSprite stays as it is. No new test is needed: the existing fixture and program, updated to the new name, still cover stop counting once they compile.